The project does not build. Callers elsewhere in the code use string resources k299, k300, k301, k303 and k306 and images cb, cc, cn, cr, ez, t and dt on the resources class in s3browser_win32.Properties, but the class does not define them. The class needs these members so the callers compile and run. Each string should come from the resource manager under its own name, and each image only needs to be a blank bitmap of a usable size.

The strongly typed resources class defines properties that read from ResourceManager, such as the bitmap getters that cast the looked-up object. It has no entries for several names that callers reference, so those references fail to compile. I could add the entries to the .resx and regenerate, but there is no real content to put in them. The smallest fix is to write the properties by hand at the end of the class. For the strings I use ResourceManager.GetString with nameof(...) and culture. If a later .resx does supply the value, it is picked up, and until then the lookup probably returns null. Callers that format or display these strings should handle null, and that still needs a look.

For the images I return a new empty Bitmap. cb, cc and cn are 48×48, which probably suits large dialog icons, and cr, ez, t and dt are 16×16 for menu or list icons. Each property access creates a new undisposed bitmap, just as a fresh lookup would, so callers should cache them where they can. A test should check that each property returns a non-null bitmap of the stated size and that reading the strings does not throw.